When the last update is still being installed, the status that describes it sets a flag called "restart requested". No restart has been asked for. The installer simply has not finished, so anything that reads this flag to decide what to tell the user says the wrong thing. The flag should plainly mean "this install is still in progress", and it should be named that way wherever the last-install status is built or read. This fits the wider effort to make status names in the app say what they mean.

The method that builds LastInstallInfo in UpdateService has four outcomes. If the running version is at least the intended one, it reports success. If the exit code is not null, not 0 and not 3010, it reports failure with log lines. If there is no exit code and the start was less than 45 minutes ago, it reports that the install is still running. Anything else is an incomplete install. The third branch is the only one that sets RestartRequested to true, and its message says the update "is still being installed". So the field really means pending. Exit code 3010 is the one that conventionally signals a reboot, yet it never sets this flag. I am not changing how 3010 is handled here, but that mismatch is exactly why the old name misleads.

Adding a separate "restart needed" flag next to a true "in progress" flag is out of scope. The code never detects a reboot request, so the honest fix is to rename the field to Pending. The four branches keep their conditions, messages and log-line handling. Only the named argument changes. I am also making UpdateService partial, which probably lets part of the class, possibly the LastInstallInfo record itself, live in a separate file. The record declaration and every consumer that reads RestartRequested, most likely the UI that shows the last install, still need a look so they compile against the new name and keep the same wording.

A test should pin down that a record with a null exit code started under 45 minutes ago gives Pending true and Succeeded false. It should also check that the same record past 45 minutes, a nonzero non-3010 exit, and a successful version comparison all give Pending false.